Many source files in the Buchen and Anlag interface areas have piled up using directives for namespaces they no longer reference. This clutter hides the real dependencies and adds needless coupling between components. The unused imports should be cleaned out, and the build and behavior must stay exactly the same.

In this file, in the Torderel.Irw.BusinessComponents.Fibu.Buchen.Interface namespace, several using directives look dead. Those are Daly.AL, Framework.DataMapping, the Common StandardUI, Stammdaten and Mandanten interfaces, and IrwBasis.Kernel. They suggest dependencies on StandardUI, Mandanten and IrwBasis that the code probably doesn't have. I'll remove only directives whose namespaces no type in the file resolves through. The IDataelement alias stays, because it disambiguates between namespaces. Framework.Data, Daly, DataObjects, Dataelements, Diagnostics, Irw.Kernel and the Common/Buchen interfaces also stay.

The risk is an extension method or a type that only one of these namespaces brings in. Removing that import would break compilation or, worse, change overload resolution silently. So I'm relying on the compiler rather than reading the code by eye. The sibling files get the same treatment. The test is a clean build with no new warnings and an unchanged test suite, since no logic changes.